Several test classes each carry their own copy of the same helpers: setting a private serialized field by name, building the boot objects for the scene loader, and waiting until a scene is reached. The copies have drifted. In this class, a misspelled field name fails with an unhelpful null reference. The tests should share one version of these helpers so they behave the same everywhere.

This class has its own `Set`. It loops over base types until it finds the field, with `f == null` as the loop condition. If the field exists nowhere, `t` eventually becomes null and `t.GetField` throws a NullReferenceException that does not name the field. The other copies stop when `t` is null and throw MissingFieldException with the type and field name. `Boot` builds ManagerGoogle and a SceneLoader with its fadeScreen and first_scene inside `Engine.BuildScene()`. The other classes do almost the same thing, minus the ad manager. I am moving `Set`, a `StartLoader` and a static `Reached` into the shared base class. Then this file drops its `Set`, and `Boot` becomes a one-line call to `StartLoader`, kept so its callers stay unchanged.

I cannot simply delete this class's `Reached`. It calls the unqualified `RunUntil`, which is probably the local version that notes the clips heard on the way. Its default is also 60 seconds, not the base's 20. So I keep it and mark it `new`, because it now hides the inherited member with the same signature. The `System.Reflection` import here still needs a look to see whether anything else uses it. A test should show that the existing scene runs still reach their scenes, and that a wrong field name now raises MissingFieldException.